In the READERDEMO flags enum, the vertical-orientation mask does not match its values: 13 includes bits outside Base (4) and Flipped (8). Also, ZeroFill and UnitFill for occlusion filling share 128, so callers cannot tell them apart. Decoding both fields needs to give distinct, correct results.

At present iipmVertOrientation_Mask is 13, but the only orientation values are Undefined 0, Base 4 and Flipped 8. So masking a combined flags word with 13 also keeps bit 0 (value 1), and bit 0 is not part of orientation. That can leak another field into the result so it no longer equals Base or Flipped. The mask should be 12, which is exactly 4 | 8. Separately, iipmOcclusionFilling_ZeroFill and iipmOcclusionFilling_UnitFill are both 128 under a one-bit mask of 128. The doc comment even admits they cannot be told apart.

With a single bit, the natural split is ZeroFill at 0 and UnitFill at 128, mirroring how Undefined is 0 for orientation. I keep the mask and UnitFill as they are and rewrite the comment. Code that compares the masked value to ZeroFill, or that sets ZeroFill by OR-ing, probably needs a look, since OR-ing 0 now does nothing. A test should check that (value & Mask) yields Base, Flipped, ZeroFill and UnitFill distinctly, with neighbouring bits like 1 set.